Several run-context and step-sequence accessors have names that mislead readers. The method that enumerates a sequence's tokens, for example, is called as if it returned a display name. Callers should read by what they actually get, so code that walks tokens or returns pooled interruption objects is easier to follow.

In this file the constructor fetches its interruption pool from the run context through GetProcessInterruptionPool. The candidate-collection code resolves a StepSequence and then calls GetNameWithDisplay to get a StepSequence.TokenEnumerator. That name says nothing about tokens, even though the method only does new TokenEnumerator(this), and a reader skimming the loop would guess it yields strings. The pool getter's name is also less exact than it could be about what the pool holds: interruptions that are waiting.

I'm renaming rather than adding aliases, so that one name per concept remains. Behaviour stays identical, because GetTokenEnumerator still builds the same enumerator and the pool getter still returns the same pool. Every caller has to move together. That includes StepSequence's own suspend and resume loops, the Steps2 loop, and the Return call elsewhere in this namespace that hands the interruption back to the pool, so acquire and return use the same name. Any other callers still need a search. Tests only need to confirm the build and that existing interruption and enumeration tests still pass unchanged.